The client-related report page has two problems. First, the page access check runs only on the first load, so postbacks and callbacks on an open page are never checked again. It should run on every request. Second, after a large query the Excel export keeps the stored result. If a later query comes back small or empty, clicking Export still produces the earlier, unrelated data. Export should only ever deliver the result of the latest query, and should do nothing when there is none.

Today `Page_PreInit` wraps `Call_CheckPageaccessebility` in `if (!IsPostBack)`, so only the first GET is checked. Every later postback or callback relies on that earlier result. I want the check to run on every request, so I remove the guard and keep the URL lookup and the call as they are. The comment should then say the check runs on every request. The same guard appears in other pages' `Page_PreInit`, and I'm giving those the same treatment. I'd keep an eye on whether calling the check on callbacks changes anything for users who are allowed in, though I expect it won't.

The export problem comes from `BindQueryGrid`. It clears `cpExcel` at the start, but only the big-data branch writes `Session["DtReportQuery"]`. After a later small or empty query, that Session entry still holds the old table, and `btnExport_Click` reads it without question. One option is to store the table in every branch. But the small results are shown in the grid, and only the large path is meant to feed the export. So I clear `Session["DtReportQuery"]` next to the `cpExcel` reset at the top of `BindQueryGrid`. That way, only the current big result can ever be in the Session, and the comment on that branch has to be reworded to match.

Clearing the entry means `btnExport_Click` can now find null. The same happens if Export is clicked before any query has run. So I return early when `DtReportQuery` is null, rather than passing null into `GenericExcelExport`.

A test should run a large query and then a small one, click Export, and confirm that nothing is exported. A large query followed by Export should still produce the file. On the access side, a postback made after access is withdrawn should now go through the check.